The wallpaper textures are built with their pattern height written out as a bare number again and again: 4.2 for standard sheets, 7.6 for tall ones, 8.4 for the balcony papers. The same goes for the single-tone stroke spacing. Every registration, floral print and the generator's default repeats these values by hand. Changing a wall height, or checking that a floral print matches its sheet, means finding every copy, and one missed copy silently misaligns a pattern. Each of these sizes should be defined once and shared. The generated textures must stay exactly as they are now.

Today `Register` builds every chevron-based wallpaper by calling `Chevron` with a literal height. The plain, print and pale papers, the dark variants and the standard-height floral versions pass 4.2f with a 2048-row texture. The tall light and dark papers pass 7.6f with 3712 rows. The balcony papers pass 8.4f with 4096 rows. Each floral variant also passes the same literal to `FloralPrint`, so the print and the sheet agree only because two numbers on the same line happen to match. `Chevron` itself defaults `height` to 4.2f. In single-tone mode it uses 0.4f and 0.369f for `sx` and `sy`.

The trouble is maintenance, not behaviour. The heights are meaningful dimensions, and the comment above the balcony registration ties them to row counts ("near 488" rows per unit: 2048/4.2, 3712/7.6, 4096/8.4). Yet nothing connects the copies. If someone edits the tall height in the plain tall paper and forgets the floral tall paper or its `FloralPrint` argument, the floral motif drifts against the chevron and nothing reports it.

I plan to give each height a named constant: one for standard wallpaper, one for tall paper and one for balcony paper. I will also name the single-tone `sx`/`sy` spacings, then use these names at every call site and in `Chevron`'s default. The `height` default needs a compile-time constant, so these must be `const float`, not static readonly fields. I could instead fold the heights into a small table keyed by paper kind. But the registrations are written out one by one and differ in colour, seed, stain and mould, so named constants are the least disruptive choice. I will leave the row counts (2048, 3712, 4096) as literals. They are texture sizes, and I will not tie them to the heights by formula, since 3712 is not exactly 488 × 7.6. I will also leave the two-tone `sx`/`sy` values alone, since they are tied to the 13-unit wrap explained in the comment.

One trap is the print-paper line, where `stripes ? 2.6f : 4.2f` is passed as `inkK`. That 4.2f is an ink scale, not a height, and it only looks the same. I will not replace it with the wallpaper height constant, or a later height change would quietly change the dot ink. The `Tone`, colour and stain literals are also not dimensions and stay as they are.

Besides adding the constants themselves in this class, I need to check whether other code in the file uses 0.4f/0.369f or the heights for the same purpose, for example the print functions or anything that maps wall height to UV. Those places probably should use the new names too. The balcony comment can stay, since the ratios it quotes do not change.

The requirement is that the output is unchanged, so a test should generate each registered wallpaper key and compare pixel hashes with those produced beforehand. It should cover standard, tall and balcony sizes, plain and floral, light and dark, and stripes against dots, so that the `inkK` value is caught if it is swept up by mistake. A cheaper test would check that the constants equal 4.2, 7.6 and 8.4, and that each floral texture's print height matches its sheet height.